The startup tests walk the flow from the licence warning to the task menu, but nothing checks what happens after the user picks automatic start. Today, choosing "StartAuto" and then a patient case is never verified to reach the start-session step in auto mode, or to actually load that patient case on the simulator. This matters because it is the path a real session takes. The tests run under Mono, where WPF cannot load, so this path needs coverage that works there too.

The existing tests in this class build up `State` and step through `Next(...)` to check which view model comes next. Selecting the debriefing type leads to the profile step, for example. I want the next step in that chain. With the licence already checked, a connected virtual simulator at the local address, no debriefing and a profile set, the licence warning should lead to `SelectTaskViewModel`. From there a StartAuto result should lead to `StartSessionViewModel` with `AutoMode` true. The patient case needs no licence of its own, so the existing helper for getting past the licence step is enough.

The UI entry points are a problem. `SelectCommand` on the menu and `Start` on both steps name WPF types (message boxes, the dispatcher, the selection window), and Mono cannot load those. So I set the menu's `Result` by reflection, the way `SelectCommand("StartAuto")` would leave it. Then I call the private `TryLoadScenarioOrPhysiologicalPatientCase` directly with a `ScenarioFileItem` carrying a `PhysicalPatientCase` whose id is "StartupTestsPatient". That mirrors what happens when the selection window closes. This method also holds the "scenario not accepted, request upgrade" branch, which calls `ShowMessageBox` with `MessageBoxButton.YesNo` and compares the result to `MessageBoxResult.Yes`. `ShowMessageBox` currently returns `MessageBoxResult?` and takes a `MessageBoxButton`. I probably need to type its buttons and result as object and compare with `Equals`, so the callers compile and run where WPF is missing. It still casts back to `MessageBoxButton` inside the dispatcher lambda, defaulting to OK.

The test should pin down several things. The method returns true. Both flags passed by reference come back true. The hosted service reports `PATIENTCASEMODE`. Its session log contains "Patient started: StartupTestsPatient". This shows the chosen case really reached the simulator, not just that the flow moved on.